The SketchViewer form should build and show its sketch reliably. The permission attribute on its Load handler can resolve "Security" to the wrong namespace when another one of that name is in scope. Also, the sketch image path can come out malformed depending on how the start directory is written, so the picture fails to load.

`SketchViewer_Load` carries a `PermissionSetAttribute` written as `Security.Permissions...`. That is a partially qualified name, so VB resolves `Security` against the project's own namespaces and imports first. If anything else named `Security` becomes visible, the attribute stops binding to the framework type. I'll root both references at `Global.System.Security.Permissions` so they always reach the framework namespace, whatever else is declared. I'm not removing or changing the demand itself; only its qualification changes.

In the sketch loading code, `writeSketchJPG` writes "sketch" into `uv.z_start_in_path`, and then `PictureBox1.Load` builds its path by appending "\sketch.jpg". If `z_start_in_path` already ends with a separator, that gives a doubled backslash. I'll use `Path.Combine(uv.z_start_in_path, "sketch.jpg")` instead, which inserts a separator only when one is needed. `Path` must resolve to `System.IO.Path`, so I need to check for an `Imports System.IO` or a project-level import. The `vectorsFilePath` concatenation has the same pattern, but it also appends `uv.NetStation` to the file name, so I'm leaving it alone for now. A test should load a sketch with the start path given both with and without a trailing backslash.